The Roslyn-based accessors contain small readability problems. There are throwaway locals that only get copied into a field. In the method-parameter loop, a variable called `csTypeName` holds the mapped TypeScript type name rather than a C# one. This misleads anyone reading or extending the code. The code should say what it means, and behavior should not change.

In `RoslynProjectAccessor`, the solution-opening code awaits `OpenSolutionAsync` into a local `sol` and then assigns it to `_solution`. The intermediate local adds nothing, so I assign the awaited result directly. `ConfigureAwait(false)` and the surrounding try/catch stay exactly as they are. The same pattern appears in `CSharpSolutionAccessor` and in `AzureSdkAccessor`'s localizer handling, so I fix those in the same sweep to keep things consistent.

The parameter loop is the more misleading spot. `csTypeName` starts as "any". When the declared symbol resolves, it takes the output of `TypeScriptTypeMapper.MapCSharpTypeToTsType`. That value is a TypeScript type, and it goes into `CSharpParameter.Type`. I rename it to `tsTypeName`. I leave `rawType` alone, because it really is the C# display string. The "any" fallback for an unresolved symbol keeps working as before. Nothing observable changes, so existing tests that cover parameter extraction should pass unchanged. If there isn't one yet, a test could pin that an unresolved parameter still yields "any".